Each test class clears the game's singletons by reflecting on private `_Instance` fields before starting the game and again on dispose. Tests should not need to know which singletons exist. Starting the game host should behave like launching a fresh process, with every game singleton empty again. Quitting should also drop the running scene, so nothing carries over into the next start.

Right now this test file keeps a SetGameDataMgr helper. It uses reflection to null GameDataMgr's private static `_Instance`, once in StartGame and once in Dispose. The other test classes copy the same reflection calls, and some of them also reset EventMgr. That is fragile. Any singleton a test forgets leaks state into the next game start. The root cause is that GameHost.Start resets the engine loop and asset bundles but not the game's own statics.

My plan is to make GameHost.Start forget instances generically. It will scan the game assembly (the one holding GameLaunch) for static fields whose type is their own declaring class, skip generic type definitions, skip readonly and const fields, and set the rest to null. After that, every test can drop its reflection and its using of System.Reflection. A field typed as its own class could in principle be something other than a singleton, but for a fresh process resetting it is still correct. Quit should also reset EngineLoop after Application.Quit. Tests should pin down that a second start in the same process loads the saved data, not stale in-memory state.